When a fabric is created with File > New, given a manufacturer and line, and saved, the Lines chart can still be open. If a line is then added there and everything is saved with Save All, the fabric form's line box goes blank. The fabric can then end up stored without its line. The form should keep showing the line it had, and the saved fabric should stay on that line. Otherwise users silently lose data.

When the lines table changes, the module controller walks the open fabric charts. For each one it resets the form's linesDataTable, clears comboBoxFabricLine and calls LoadFabricLineComboBox. As I understand that loader, it selects the line belonging to the row the form was opened on. A fabric made with File > New had no row when its form opened, so the reload selects nothing. The user's choice of "Island Batiks" is lost. The next Save All then probably writes the fabric with no line.

The narrowest fix is inside that refresh loop. Before clearing, I capture comboBoxFabricLine.SelectedItem. After reloading, I select that same item again, but only if it is non-null and the reloaded Items still contain it. That way a line that is no longer offered is not forced back. I prefer this to teaching LoadFabricLineComboBox about unsaved forms, because the loader is probably used when forms first open too. Preserving what the form currently shows also covers saved fabrics whose user picked a different, unsaved line, which is correct. The Refresh call stays after the reselection.

The test should follow the real path. Make a fabric with File > New under Riverbend Mills / Island Batiks with a category checked, and save it. Open the Lines chart through the Tools menu and add a line through the add dialog, then Save All. Assert two things: the form's combo still shows "Island Batiks", and the stored fabric row, found by its unique name, has LINENAME "Island Batiks". The second assertion catches the data loss, not just the display.